Progress for the "saved bubble blast" achievements is not restored from the loaded achievement data. After sign-in, the next increment for ACHIEVEMENT_ID_SavedBubbleBlast100 is computed as if nothing had been saved before, so counts come out wrong. Loaded progress should seed that counter the way it already does for bubbles sent.

In GameCenterManager.InitAchievements, each loaded entry is matched by id to seed a local counter. BubbleBlastSaved is only seeded when the id is "ACHIEVEMENT_ID_SavedBubbleBlast1000". The incremental entry that the saved-blast progress probably arrives under is ACHIEVEMENT_ID_SavedBubbleBlast300, so the case likely never matches. BubbleBlastSaved then keeps whatever it started with, and the delta sent to ACHIEVEMENT_ID_SavedBubbleBlast100 is too large. The fix is to key that case on "ACHIEVEMENT_ID_SavedBubbleBlast300". I'll keep the existing switch rather than restructure it, since the other cases such as PalmTreeShoot10000 follow the same one-id-per-counter pattern. Whether other places still refer to the 1000 id needs a look.

For the test, I'll extend the existing incremental case in PlatformTests. It loads SavedBubbleBlast300 with currentSteps 6 alongside BubbleSent10000, signs in, and calls checkAchievement(SavedBubbleBlast, 8). It asserts "increment ACHIEVEMENT_ID_SavedBubbleBlast100 2", which proves the counter was seeded from the loaded steps and only the difference is sent. The call stays inside the signed-in try/finally, so signOut still runs if the assertion fails.